When the app is already running and files are copied into the watch folder, they are not reliably picked up, processed, archived and logged; the existing tests only cover files that are in place before startup. Separately, when a DVD folder's title set is joined, the VOB parts may be combined in whatever order the file system lists them, which can produce a scrambled movie. Files dropped in at any time should each be processed, moved to Archive and leave their queue, processing, finished and move lines in the day's log. DVD parts should be joined in their numbered order.

Today `enableFolderWatching` gives the `FileSystemWatcher` the value of `modLoadSave.watchFolder` as it is stored. It sets no synchronizing object, so the watcher's events probably arrive on a worker thread and not on the form's thread. The handlers probably touch the form, the log text box and the processing queue, so a file that appears while the app runs can be dropped or handled badly. The paths the events report are built from the watcher's path, so a stored path that is not in full form also gives log lines whose paths differ from those the rest of the code writes. I want to set the watcher's path to `Path.GetFullPath` of the watch folder and set `SynchronizingObject` to the form. That way every event runs on the UI thread like the startup scan does. Adding locking or marshalling inside each handler would be harder to get right.

For DVDs, both the title-set detection and the joiner build their part lists with `Directory.GetFiles` on `VIDEO_TS`. That method does not promise any order. I sort both arrays with `Array.Sort`. Part names differ only in the final digit, so a plain string sort gives numeric order. I still need to check the joiner's handling of the `_0` menu file: the expected output here is parts 1 and 2 only.

The current DVD test cannot catch ordering. It only checks that `Movie_01.mpg` is 500000 bytes long, and that is true in any order. I give parts 1 and 2 different content through a second argument to `Video`; that overload probably needs adding to the helper. Then I compare the output byte for byte with part 1 followed by part 2. I also switch this test to the first-run path. A new helper will answer `DialogNewUser` with root as the folder and then the follow-up dialogs, so the watch folder comes from setup the way a real new user gets it. That is probably where the form of the stored path matters.

The new watch test starts the same way and pumps for a second so the watcher is live. It then copies three small files into Watch one after another, which exercises several events arriving close together. It waits up to 30000 ms for all three to appear in Archive. If that times out, the assertion message shows `txtboxLogs` so the failure can be diagnosed. Files that are still being written when the event fires are an edge case. The copies here are small, but this test probably won't catch a handler that reads a file too early.

The test then checks that each output is 200000 bytes. It reads the day's `log_yyyy-MM-dd.txt` from Log and checks that, for every file, the lines for adding to the queue, processing, finishing and moving the original each contain the full path of the file under the watch folder. That pins down both the threading fix and the full-path form of the watcher's events.